PE011 still imports and refers to the old MilaLia.Core and MilaLia.Reporting namespaces, but the shared libraries now live under InovarMais. The report button should build against the renamed libraries, like the other personnel report controls, with its PDF download working exactly as before.

Today PE011 imports MilaLia.Core, its Download, Extensions and Web sub-namespaces, MilaLia.Reporting and MilaLia.Utilizadores. When it merges the collected PDFs it also fully qualifies the content type as MilaLia.Core.Shared.DownloadContentType.Pdf. The sibling report controls (PE08, PE09, PE016, PE074) are moving from the Galmelio* and MilaLia prefixes to InovarMais and InovarServices. So PE011 has to follow, or it stops resolving UserControlBase, SendFile's content type, and whatever else it pulls from those imports.

This is a mechanical rename. I replace the prefix in every import and in the one fully qualified reference, and leave all behaviour alone. That includes the WaitCursor handling and the JuntarVariosPDFsNumSo merge into NomeReduzidoRelatorio & ".pdf". I'll keep Shared unbracketed, as it already is here, even though PE08 and PE09 use the [Shared] escape. I should still grep the rest of the file and any designer partial for leftover MilaLia references. I also need to confirm that InovarMais.Utilizadores and InovarMais.Core.Download actually exist after the rename. The test that matters is that the project compiles and the merged PDF still downloads with the Pdf content type.